Services that need a static resource, such as an email template or document in a given culture, cannot simply ask for it. Today the resource reader only works when it is built with a file provider and a typed logger specific to the reader, so each caller has to set those up itself. Services should be able to request a resource by name and culture in one call, using their own logger, with files taken from the application's deployed static folder.

Right now StaticResourceReader is an instance class. It takes an IFileProvider and an ILogger<StaticResourceReader>, and its instance FileDataFromResourceByName resolves paths under static_files using the culture. That works when dependency injection builds the reader, but the services want one static call that passes their own logger. A service's logger is typed to the service, not to the reader. So I am loosening the constructor and the field to plain ILogger. Any ILogger<T> still fits, so existing registrations probably keep working, though the DI setup still needs a look.

I am adding a static overload with the same name. It builds the root from GetPathFolder(string.Empty), which combines AppContext.BaseDirectory with ClientApp/build. It wraps a PhysicalFileProvider in a using block and hands off to the instance method, so the lookup and en-us fallback logic stays in one place. I am not asking callers to supply a provider, because they would all repeat the same path. If the folder is missing, PhysicalFileProvider would throw, so I check Directory.Exists first, log an error and return null. The instance method already returns null on failure. Disposing the provider is fine as long as the instance method reads the content before returning, and I should confirm that it does.

Related cleanups give optional defaults to SendEmailByTemplateOption and SaveFileAsync. Tests should cover three things: null with a logged error when the build folder is absent, a culture-specific file being read, and the fallback to en-us when replaceVariables is set.